The method that writes the tunnel-mode cookie keeps it in a local variable called starkCookie, a name that says nothing about what the cookie is. Readers have to guess its purpose. It should carry a descriptive name, with no change in behaviour.

This method builds cookieValue and then looks up Page.Response.Cookies[TunnelModeCookieName]. If that returns null, it creates a new HttpCookie and adds it to the response. The existing comment notes that this new cookie is named with the bare UserContext.UserId rather than TunnelModeCookieName. It then sets Value and sets Expires to COOKIE_EXPIRE_DAY days from now. The local holding all this is called starkCookie, which is unclear and sits badly next to the TunnelModeCookieName constant. I'll rename it to tunnelModeCookie, in step with the other meaningless local names being replaced across the codebase.

The rename has to cover every use: the declaration, the null check, the creation and Add, and the two property assignments. I'm deliberately leaving the UserId-versus-TunnelModeCookieName naming alone, because changing the cookie's actual name would change behaviour, and this is a pure rename. No new test is needed beyond confirming that it compiles and that existing cookie tests still pass.